When a treatment removes a tree, its residual tree category ends up in a category meant for trees near or behind a strip-road aisle, instead of a category saying the tree was removed. This misleads reports and later steps. Removed trees should be marked as removed, and invalid trees should stay invalid.

In the branch that handles a removed tree, the code sets StemsResidual to 0, flags changedTreeResidual, and then picks TreeCategoryResidual from the tree's own TreeCategory. Right now an InvalidTree turns into LastFourTreesBehindAisle and every other tree turns into OutsideAisle. Both values describe where a tree stands relative to an aisle. Neither says the tree was cut, so anything reading the residual category later misreads what happened. The fix is to leave an InvalidTree as InvalidTree, since removing it changes nothing about its validity, and to set RemovedTree for every other case. I am keeping the same ternary on TreeCategory and only changing the two results. The comment above it needs the same update.

RemovedTree is probably an existing value of TreeCategoryType, but I need to confirm that. I also need to look at any code that reads TreeCategoryResidual and expects the old aisle values for removed trees, such as filters, reports or counts. A test should remove one valid tree and one InvalidTree. It should then check that the residuals are RemovedTree and InvalidTree, and that StemsResidual is 0 for both.